This transform that unpacks index expressions no longer builds against the rest of the compiler. The expression-tree visiting strategy, the symbol type kinds and the QValue type codes it refers to have been renamed or merged project-wide, and this file still uses the old spellings. Other files are being moved to the new names too. The transform needs to use the current vocabulary so the compiler builds again. Its behaviour must stay the same: array and vector indexing is still unpacked, and fixed-length 1-D variables used as indices are still expanded into one index per element.

Both entry points walk the tree with the children-first visiting strategy. Apply switches on the node's symbol type. One case handles indexed variables with a single child. A second case, under a separate label, unpacks vector element indexing when the node has two children. The helper recurses into default vector constructors (default_1D through default_nD). It also expands a variable whose type is a 1-D array of known length into one index expression per element. If the node carries no type, it falls back to the local variable table. Every visiting-strategy, symbol-type and type-code spelling the file uses has been renamed elsewhere. The neighbouring files show the same sweep: OP_ASSIGN, OP_SPREAD, II_JUMP_FALSE, HostFunction and QVT_UNTYPEDOBJECT.

So the fix is to use the names that exist now: ChildrenFirst for the strategy; ArrayIndexer, CellArrayConstructor and Variable for the symbol kinds; QVT_VOID and QVT_MATRIX for the type codes. I am not adding aliases for the old names, because the rest of the code base is moving to the new names and parallel spellings would drift apart. The indexed-variable and index-operator kinds probably collapse into the single ArrayIndexer kind. Two case labels with the same value will not compile, so only one label can stay.

That merge is the part that needs care. The two-child vector-unpacking code used to sit under its own label. Without that label it follows the first section's break, and the compiler will probably flag it as unreachable. I need to check whether that logic has to be folded into the one ArrayIndexer section, keyed on the child count, so two-child indexing is still unpacked. The type test also needs a look. The "no type" check becomes QVT_VOID, and the 1-D array check becomes QVT_MATRIX together with typeLength.HasValue. I should confirm that this pairing still matches only fixed-length 1-D arrays and not wider matrices.

Tests should pin down these cases. A length-3 variable j used as an index expands to j[0], j[1], j[2]. A variable of unknown type that is absent from the local table is left alone. Indices nested inside default vector constructors are still unpacked. Two-child vector element indexing is still rewritten after the merge.